The skins analytics event builds its ball_number and hat_number values with a cast to object before ToString, and the comment above implies the cast is meant to guard against null when it does not. The cast and the misleading wording should go, so readers aren't misled about null handling.

Right now the method adds player_level, ball_name, hat_name, ball_number and hat_number to keyValuePairs and sends them with BELNERENProvider.SendEvent under DANCINGBALL_GAMES_SKINS. The two number fields go through ((object)x).ToString(). ToString is virtual, so the cast adds nothing for a reference type: the same override runs, and a null value still throws a NullReferenceException. The comment points this out but frames it around the cast, which suggests the cast had a purpose. I'll call ToString directly and reword the comment to state the null behaviour plainly. This goes with similar tidying elsewhere, such as returning the formatted string directly in Utils.

The cast is a pure no-op only if both fields are reference types, which the comment suggests but which I should confirm. If either is a nullable value type, a direct ToString on a null value returns an empty string rather than throwing, which would change the sent value and make the new comment wrong. Callers that might pass null still need a look. A test should check that non-null values produce the same dictionary entries and event as before.